The shared string helper that this query-building code, the POS action runner, the report-schema writer and the request logger all lean on has single- and two-letter member names (bo, uN, ta, tj, tE, gf, qZ, bD, bY, uo). Every call site has to be decoded before it can be reviewed, and simple conditions like the PaidStatus or ActiveStatus mapping read as noise. I want the helper and its common calls to carry names that say what they do, everywhere they are used, with no change at all in behaviour.

Today most text checks in this class go through `Ro`, though the column-name checks go through `lVc.s`. `Ro.bo` guards almost every optional value: the custom field format, the aggregate column list, indexed prefixes, child tables, JSON and XML names and values. `Ro.uN` is the case-insensitive comparison behind the "count" function check, the classname/classid pass-through, the PaidStatus and ActiveStatus true/false/t/f mapping and the reference-number match in `AddChildRows`. `Ro.ta` and `Ro.tj` split on a string and a char separator, `Ro.tE` splits a comma list with a flag, `Ro.gf` and `Ro.qZ` parse and test integers, `Ro.bD` trims, `Ro.bY` unescapes XML, and `Ro.uo` supplies a fallback for a missing value. Nothing is broken. The cost is that nobody can read a condition without checking what each letter means.

The fix is a rename, not a rewrite. The class becomes `TextHelper`. The members whose meaning is clear from their use get descriptive names: `IsEmpty`, `EqualsIgnoreCase`, `Split`, `SplitCommaList`, `ToInt`, `IsInteger`, `Trim`, `XmlUnescape`, `OrFallback`. I could add new, well-named wrappers next to `Ro` and move callers over gradually. But that leaves two names for every operation and invites drift between them. Renaming in place keeps one implementation, and the compiler points out every call site I miss. The rename also reaches the other files that call the helper: the POS action runner, the report-schema writer and the request logger. There are probably more callers elsewhere, and the build will find them.

I am deliberately not renaming every member in this pass. `bh` (applied to column names before `SetAt`, and to the report name), `b` (version parsing with a default and culture), `uE` (boolean parse with a default), `C` (the "#TEMP" check with a flag) and `ai` (input copying) keep their names under the new class. Their exact contracts, such as what the boolean flag on `C` does and what `bh` strips, need a closer look before I name them. A wrong descriptive name is worse than an opaque one.

Both `ta` and `tj` become `Split`, as overloads taking a string or a char separator. The positions string in the column-ordering code uses the char form and the ":" and "," splits use the string form. Overload resolution has to bind each call to the same body it reached before. I need to confirm the two bodies agree on empty entries and trailing separators, or keep them as distinct overloads that preserve each old behaviour exactly. The same care applies to `SplitCommaList`: its `true` argument must keep the meaning it had in `tE`.

The null behaviour of the renamed members must stay exactly as it was. `IsEmpty` is probably a null-or-empty check, since it guards values straight from `OtherValue` and `request.Get`. `EqualsIgnoreCase` is called with `request.Get("objecttype")` and with XML node names, so it has to tolerate null the way `uN` did. `Trim` must not become `string.Trim` semantics if `bD` differed, because its output feeds `Unquote` on JSON names and values.

Tests should pin down behaviour rather than names. Those are the PaidStatus and ActiveStatus mapping for "1", "true", "t", "0", "false" and "f" in mixed case, and the column-ordering sort, which compares the integer before ':' in each position entry. They should cover `Unquote` on quoted, unquoted and empty text, and custom field parsing from both JSON and XML, including an empty value producing an empty field. Finally, `AddChildRows` with a bulk parent should skip rows whose reference number differs in more than case. Running these against the old and new code should give identical results.